The 64-bit patch controller mishandles some engine callbacks. At the start of each file the engine reports a progress value of zero, and that event throws instead of being handled. Info and copyright events pass along the current file name, not the engine's text. Warning or message lists that hold fewer strings than the two requested come back as null, so callers that index them crash. Progress should be read whatever its value, info and copyright text should reach listeners, and short string lists should still return their entries, with the missing ones left empty.

In `PatchFeedback`, the progress case reads the packed value with `IntPtrToArray(param)[0]`. That helper treats the block as an array that ends at its first null entry. A packed progress of zero, which is what the engine reports when a file starts, therefore looks like an empty array, and indexing it throws. The value is not a pointer list at all. It is one pointer-sized slot holding two 32-bit halves. So I will read that one slot directly with `Marshal.ReadIntPtr(param)` and cast it to long. The existing shifts and masks then split it into the per-file and overall parts exactly as before.

`IntPtrToStringArray` has the same root cause. It builds the pointer array and then loops to `count`. If the engine passes fewer strings, indexing past the end throws, the catch swallows the error, and the method returns null. A zero pointer also gives null. Callers that index the result then fail with a NullReferenceException. I could make every caller check for null, but a fixed-length result is simpler to use. I will allocate `new string[count]` up front and bound the loop by both `count` and `pointArray.Length`. Entries the engine did not supply, or that fail to read, stay null. The doc comment and the inline comment both need rewording, because they currently describe the null-return behaviour.

The info and copyright cases currently pass `FileName`, which is stale state left over from whatever file or comment came before. They should pass `msg`, the text the callback already holds for the event, so listeners get the actual info or copyright string. The comment case stays as it is, since it deliberately reads `param` into `FileName`. Any callers of `IntPtrToStringArray` that check for a null array probably still compile, but it is worth looking at whether they should check for null entries instead.

A test should pin both fixes. First, a list holding one string followed by a null entry, read with count 2, should give "warning" and then null. Second, progress should be fed through `PatchFeedback` by reflection, first as a zero value and then as 16384 in the high half with 32768 in the low half. The zero must not throw, and the listener should end up with exactly one report of (100, 50), meaning overall 100 and per-file 50.